Number parsing in the SWDM provider ignores the user's regional settings. On a comma-decimal locale, text such as "2,5" is read as 25 instead of 2.5. Values typed in the local format should parse to the intended number, while invariant-format input keeps working.

Today the fallback path after the integer attempt calls double.TryParse with NumberStyles.Any and the invariant NumberFormat. Because Any allows thousands separators, a comma is always taken as grouping, so "2,5" silently becomes 25 on a machine whose locale uses a comma as the decimal mark. I don't want to drop invariant parsing, since text like "1.5" or "1e3" must still be accepted everywhere. So I keep an invariant attempt first but narrow it to NumberStyles.Float, which takes a decimal point and exponent but no grouping. If that fails, I retry with NumberStyles.Any under the user's locale, built from GetUserDefaultLCID through CultureInfo.GetCultureInfo. That helper probably already exists as a P/Invoke elsewhere in the file and needs a check.

This ordering still has an edge case. On a comma-decimal locale, "1.000" succeeds on the invariant pass and becomes 1.0, not 1000. That seems acceptable, because a point is the more common decimal input. The FormatException message stays the same. Tests should cover "2,5" under a comma-decimal locale giving 2.5, "1,000" under a point-decimal locale giving 1000, "1.5" and exponent input under any locale, and garbage text still throwing.